Several GL and currency forms no longer build cleanly. The bare `FormUtils.AfterInitializeComponent(this)` call in their constructors is now ambiguous or resolves to the wrong type, and the cash book print listing form has the same problem with `GridViewUtils`. These forms should compile again and call the same helpers as before. The stale using directives left in these files should also be cleaned up.

Each of these form constructors calls `InitializeComponent()` and then the unqualified `FormUtils.AfterInitializeComponent(this)`. The name is found only through the file's using directives. Another imported namespace probably now exposes a `FormUtils` too, so the compiler either reports an ambiguity or could bind the wrong class. Trimming usings alone is fragile, because any later import could bring the clash back. So I fully qualify the call as `System.Windows.Forms.FormUtils.AfterInitializeComponent`, which is where the helper we want lives. The rest of each constructor stays as it is. In the cash book print listing form, `GridViewUtils` has the same kind of conflict. There I add a using alias to `CYDETOR.XtraUtils.GridViewUtils` so the existing unqualified uses keep working without touching each call site. For the budget form, a similar alias pins `FormProject` to the YearToDate one.

While I'm in these files, I remove imports that nothing uses, such as the Layout view namespaces and `CYDETOR.TelroNex.Application`. Fewer imports means fewer names that can collide. The key check is a full build of every affected form with no ambiguity errors. After that, a quick smoke test should open each form and confirm the post-initialize styling still applies.